The item-drawing code for Combat Overhaul weapons is hard to follow. Its reflection bindings go by single letters, `b` and `a`. In the attachment step the names point the wrong way: the dictionary called `attachments` is the per-hand "is this point active" map, while the real attachment-object map is called `all`, and its per-holder slice is `accepted`. A reader can easily swap the two maps when changing the nocked-arrow drawing. I want the names to match what each value is, with no change at all to what gets drawn or returned.

Today the method that collects weapon parts binds the resolved reflection members to a pattern variable `b`. It uses `b` to check for the tongs render, set the attachment point override, run BeforeRender and PrepareShape, fetch the current shape and its animator, and build the parts. AddAttachments, MakePart and KeyOf take the same `Bound` as a parameter named `b`, and AddAttachments takes its `AttachableMembers` as `a`. None of this is wrong, but every line has to be decoded back to "the behaviour's reflected members" or "the attachable's reflected members".

The naming in AddAttachments is the real problem. `a.Active.GetValue(behaviour)` goes into a local called `attachments`, and `a.Attachments.GetValue(behaviour)` goes into one called `all`. The comment above the check says the active dictionary maps points to bools and the other maps points to attachment objects, so the names contradict the comment. The per-holder slices are `onThisHand`, taken from the active map, and `accepted`, taken from the attachment map. "Accepted" suggests a filtered set, but it is just the attachment objects stored for this holder. The loop keeps points whose active value is exactly true and then looks up `accepted[point.Key]`. That reads as though two filters apply when only one does.

My plan is to rename without touching behaviour. `b` becomes `binding` everywhere. `a` becomes `attachable`. The dictionary from `Active` becomes `active`, the one from `Attachments` becomes `attachments`, and `accepted` becomes `attachedHere`. I considered adding more comments instead, but the comments already say the right thing and the names undercut them. I also considered renaming the `Bound` and `AttachableMembers` types or their fields. I am leaving those alone, because their fields like `Active` and `Attachments` already describe what they read. Keeping the change local also keeps it to this one file.

The risky part is that `attachments` moves from one dictionary to the other. Every `Contains` call and indexer has to follow its value, not its old name. The `!active.Contains(holder)` check must pair with the `Active` read, and the `!attachments.Contains(holder)` check with the `Attachments` read. `active[holder]` must feed `onThisHand`, and `attachments[holder]` must feed `attachedHere`. If I get one of these backwards, the code still compiles, because both are `IDictionary`, but it would index bools as attachments. I will check each line against the old pairing.

I also need to confirm that the new names don't collide with anything. The pattern variable `binding` is scoped to its method, and so are `active` and `attachedHere`. Still, I should check that the class has no field or member with one of these names that a local would now shadow. `attached` already names the attachment's shape, so `attachedHere` stays distinct from it. MakePart's `slot` parameter is a draw index and not the inventory slot from the caller, but I'm not renaming it here. The `out` key lookup in KeyOf keeps its format string exactly, with only the variable renamed, so cache keys stay identical.

Since nothing observable changes, a test should pin the current output down. For a weapon with a nocked arrow, the parts list should have the same slots, keys, model matrices and joint counts. The attachment loop should still skip points whose active value isn't true. It should still return early when the holder is missing from either dictionary. The tongs case should still return false. KeyOf should still give the same key for the same prefix and item code.